The upstairs wardrobe's doorway stands open, while the bathroom and office doorways have hinged doors. The wardrobe, where the safe is, should have a door too: a sliding door that is shut at the start. The house's layout description should say so, so it stays accurate.

The header comment describes the house layout room by room. It notes which doorways carry doors: the bathroom's is hinged, and the office's is locked with its key in the kitchen. For the wardrobe it gives only the doorway at z 8.5 and the safe on the east wall. I am adding the wardrobe's sliding door in the scene builder. It is a track at x 2, z 8.5, turned so the door slides north into the wall, with a SlidingDoor component. So the comment needs to name it too, or it would mislead anyone who relies on it.

I am only adding "a sliding door" beside the doorway, in the same form as the bathroom's "a hinged door". This is a comment-only edit in this file. The behaviour belongs to the scene builder and the door component, and the owner tests there should cover it. Those tests probably need a case showing the door is shut at the start and that the owner or thief can open it, but that needs a look.